The provider no longer builds because the ID-generation mode enum in the command builder has been renamed, along with other shared enum members. The provider needs to compile against the new names. Key and form ID generation must behave exactly as before.

Right now `CreateStatements` creates `_selectDMKeyStatement` only when `IDGenerationType` equals `NextValStatement`. It fills that statement's object name from the first DMKey sequence. The switch that fetches the next DM key has a case on the same member, and that case runs `ExecuteScalar` on the statement when it is non-null. `CommandBuilderBase.IDGenerationTypeEnum` now names these modes `Sequence` and `AutoNumberColumn` instead of `NextValStatement` and `IdentityColumn`. So each reference has to move to the new name with its meaning unchanged. The same goes for the form ID code and the other renamed shared enums, such as `Index.IndexTypeEnum.Primary`, `ColumnTypeEnum.ItemId` and `RowLimitTypeEnum.Limit`.

I could instead put the old names back into the enum as aliases. That would keep two names for one mode, and a switch over both would collide. A straight rename is cleaner. The change is purely a rename. The comment about "next-value generation" still reads correctly. A test should pin down two cases. In sequence mode, the DM key comes from the next-val statement and each call advances it. In auto-number mode, `_selectDMKeyStatement` stays null and no sequence is queried.